In the equipment refining (XiLian) panel, the power computed from refined attributes looks up the wrong attribute-power row for packed entries. Attribute IDs come out truncated to fewer digits than they really have. As a result, the displayed refining power is wrong for those attributes. The lookup should use the attribute's full ID.

The loop steps through `EquipXiLianAttrAndValue` in strides of 11 from `nNowEquip`. For each entry it derives an attribute ID and passes it to `Tab_AttrPowerBase.GetDataById`. Right now it computes `value % 1000 / 10`. The modulo runs first, so it throws away every digit from the thousands place up before the lowest digit is shifted off. That leaves at most two digits of ID, which misses the table row or hits the wrong one. The comment below the lookup notes that the entry is also divided by 100000 as a float, so the entry is probably a packed value with a lower-digit field under the ID.

What I want is to drop the lowest digit first and then keep a wider ID field. So I'll compute `value / 10 % 10000`, which keeps four digits of ID. I can't tell from here whether four digits is the right width. That should be checked against the packing code and the table's ID range. The null check on `vAttrPowerTab` stays in place for IDs with no row. A test should feed in a packed entry whose ID has three or four digits and confirm that the matching `Tab_AttrPowerBase` row is returned and its power is counted.